The game-over screen is meant to fade in, but it shows up at once. The same thing happens on the pause screen and the player-join screen. Each of these screens should start dark and fade in from black before it goes active, so that the transition looks smooth and is not abrupt.

Today LoadContent sets currState to FadeIn and alpha to 0f. The FadeIn branch of Update subtracts 0.01f from alpha and, once alpha is below 0f, clamps it and switches to Active. Because alpha starts at 0, the first update already takes it below zero, so the fade never shows and the screen is Active on its first frame. The comment there even states that behaviour. The fix is to start alpha at 1f. The existing countdown then runs the fade from black for about 100 updates before the clamp. I leave the decrement and the clamp alone.

The pause screen and the join screen have the same pattern, so they need the same change from a starting alpha of 0 to 1. Now that the fade takes time, input is probably not handled until the screen goes Active. A test should therefore wait until GameOverScreen.currState is Active before it taps Start, and it should check that the screen does reach Active after the fade.